The in-game pause overlay has no visible paused state. Today the Pause object gets a single idle clip, so pausing does nothing visual. The menu contents should appear when the game is paused and hide again on resume. The pause button itself must stay visible on the HUD at all times so players can always pause.

At the moment the HUD builder creates the Pause UI under the HUD and gives it clips with one "idle" state, plus a "Pause" trigger that just goes back to "idle". There is no second state, so the pause panel's contents sit on screen (or off) unchanged whether or not the game is paused. To animate the menu in and out, its parts need a common parent that one clip can toggle. I create a "menu" child under pause and move every existing child under it except the menu itself and "pauseButton". The button has to stay outside, or hiding the menu would hide the way to open it. I use SetParent with worldPositionStays false so the local layout carries over. I'm a little worried that reparenting while iterating over pause.transform may skip children, so that needs checking, probably by snapshotting the children first.

With the children moved, the clips get two states. The "Pause" trigger goes from idle to paused and from paused back to idle. Idle shows the menu as false and paused shows it. The Pause component probably has to fire the "Pause" trigger from both directions; that still needs a look. A test should check that after the build the button is a direct child of pause, that every other part is under menu, and that the menu is shown only in the paused state.